The data-type classes under Norbemex.Grouper.Datentypen read nullable string columns from a DataRow in several different ways. The Ops mapping spells out the null check and cast inline for every column. Other classes use an "as string" cast, and one uses a private helper. Because the same column gets read differently from one class to the next, the code is harder to read and review. I want the Ops row mapping for its string columns to use one concise, idiomatic style that matches the sibling classes. A null database value must still become null, and the non-string columns must stay as they are.

Right now the Ops conversion loop handles each string column (EntlassenderStandort, Entgeltbereich, KHinternesKennzeichen, OPSKode, OPSDatum, OPSAktiv, OPSBezeichnung) with the same pattern. It calls row.IsNull for the column, returns null if the value is DBNull, and otherwise does a hard (String) cast. The code works, but the column name appears twice in every statement, which invites copy-paste mismatches. The same repetition shows up in Pruefentgelt. Ops_grp, Erfb_grp and Fab_grp use "as string" instead, and that form quietly turns a wrongly typed value into null rather than failing.

I want the DataRowExtensions Field<string> accessor used throughout. For a reference type it maps DBNull to null, and it throws an InvalidCastException if the column holds something that is not a string. That is the same behaviour as the explicit IsNull-plus-cast form, so Ops keeps its semantics exactly. I prefer it to "as string" because it still fails loudly on a schema mismatch. I prefer it to a shared helper like Rechnung's GetString because it needs no extra code. It does require System.Data.DataSetExtensions and a using for System.Data. That probably resolves already, but it still needs a check for each project.

The Int32 and char columns, including IK, OPSVersion, Lokalisation, Beatmungsstunden, the Beleg* flags, OPSIndex and Fachabteilungsnummer, keep their direct casts. I'm not changing how they handle nulls here. The same replacement goes into Pruefentgelt, Ops_grp, Rechnung (whose GetString helper can then be deleted), Erfb_grp, Fab_grp and the remaining types. A test should fill a DataTable with one row holding DBNull in each string column and another row holding real values. It should then assert that the mapped Ops objects contain null and the exact strings respectively.